The free-coin ad reward in the main menu hardcodes 500 in three places: the popup text, the coin grant and the analytics event. Tuning the reward means editing all three and risks letting them drift apart. Make the amount one tunable value so all three always agree.

Today, when the ad callback in MainMenu reports success, it builds the popup message with a literal 500. It calls UserDataManager.Instance.AddCoin(500) and sends Analytic free_coin with 500. If someone changes one of these and misses another, the player could see one number, receive a different one, and analytics could log a third. This is part of a wider cleanup that moves gameplay constants into Config: normal speed, dash speed, theme-change distances and initial coin. So the reward should live there too, as Config.adsRewardCoin, and not as a local field on MainMenu. A local field would leave the value scattered across panels.

The failure branch and the UpdateCoin refresh stay as they are. The value I put into Config.adsRewardCoin must be 500, so the behaviour does not change. A test should check that a successful ad adds exactly Config.adsRewardCoin coins, that the popup names the same number, and that the analytics call gets the same value.